A stored page range survives the preview's Printer Setup. If a report has FromPage and ToPage set to 2, the user opens the preview, clicks Printer Setup, picks "All" and confirms. The print that follows still covers only page 2, not the whole report, so the user's choice is ignored. Choosing All pages there should replace the stored range, and a three-page report should then print pages 1-3. The preview tests need to show this by driving the real setup dialog, not only the toolbar.

The preview tests drive the UI through OnPreview. It starts a 300 ms timer that looks for the first open PreviewDialog. Once that form is visible, the timer disposes itself and passes the form and the CrystalReportViewer's ToolStrip items to the action. Any exception is caught and returned later through a Func<Exception>. That covers toolbar clicks. But the bug shows up inside the dialog that Printer Setup opens, and OnPreview cannot reach that form: its lookup is fixed to PreviewDialog.

The cause sits in the setup handling. When the dialog comes back without a page range, the stored FromPage and ToPage stay as they were. The fix there is to store All as 1 to the all-pages marker, UInt16.MaxValue. Printing then clamps ToPage to the report's last page and restores the caller's value afterwards. So for the three-page sample the job should report "Pages: 1-3".

Rather than write a second timer loop, I'll generalise the existing one into OnForm. It takes a Func<Form, bool> predicate over Application.OpenForms.Cast<Form>() and an Action<Form>. OnPreview then becomes a thin wrapper that matches on PreviewDialog and digs out the toolbar items as before, so the existing tests keep their shape. The setup dialog has no dedicated type to match on, so the new test matches it by its Text, "Print". The preview's own title should not collide with that, though it is worth a glance.

The test sets FromPage and ToPage to 2 and sends output to preview. Inside the preview action it arms the second watcher before clicking the button whose ToolTipText is "Printer Setup". The dialog is modal, so the watcher must already be running, and timer ticks still fire in the modal loop. The watcher ticks the "&All" radio button inside a GroupBox and clicks the AcceptButton. After that the test clicks the first print button. It asserts that the printed lines contain "Pages: 1-3", and that both the preview failure and the setup failure are null. The setup check matters because an exception in the dialog would otherwise vanish and the test would only report a wrong range. If the preview action never ran, setup stays null. Calling it would then throw rather than give a clean failure, which is acceptable here.